The File menu's recent-models and recent-files submenus get their captions set by hand in the MRU wiring, apart from how other bar items get theirs from the string resources. Caption lookup should work the same way for every menu item, in one place.

Right now `LinkMruCommands` assigns `menuFileRecentModels.Caption` and `menuFileRecent.Caption` from `Strings.MenuFileRecentModelsCaption` and `Strings.MenuFileRecentCaption`, then adds both to `menuFile`. `CreateBarItems` already builds bar items from the `Main` fields that are still null, and it probably looks up each caption by field name. Field names like `menuFile` and resource names like `MenuFileCaption` differ in case, so a case-sensitive `ResourceManager` lookup misses them. That is likely why these two captions are patched in by hand. I'll make the lookup ignore case in `CreateBarItems`. The resources have no two names that differ only in case, so this can't pick the wrong string.

With that in place, the manual assignments and the `WelriTia.UI.Resources` using go away. I still need to check two things. First, that both MRU fields are null when `CreateBarItems` runs, so they get created and captioned there. Second, that it runs before `LinkMruCommands`. A test should check that both submenus, and every other generated bar item, show their resource captions after startup.